Letting a topping go over a full drink that has no cream breaks the placement. Today the topping placement logic assumes every drink has a cream layer. When no cream belongs to that drink's liquid, releasing sprinkles over the glass fails, and the topping never settles. Drinks without cream should behave like drinks whose cream is empty: the topping lands on the liquid's surface and sits at the drink's level. There should also be a test covering this case next to the existing one for a full drink.

In the placement system, when the drag target goes from an active object to null, the code finds the cream entity whose CreamComponent.Liquid matches the drink's liquid, using Where(...).FirstOrDefault(). It then calls GetComponent on that entity right away and reads creamComponent.Percent.Value. If no cream points at this liquid, FirstOrDefault returns null, so GetComponent throws and the release is never handled. The existing branch already handles a cream whose Percent is 0 by skipping the cream mesh bake and using only the drink's vertices. So "no cream" can follow that same path.

I'll make creamComponent and creamRenderer null when creamEntity is null. Then I'll guard the Percent check with creamComponent != null and add a short comment saying the topping lands on the drink alone. Another option is to return early when there is no cream, but that would skip the drink-surface placement entirely, and the placement is exactly what we want. The renderer is only used inside the guarded branch, so a null renderer there does no harm. The rest of the placement and level-following logic after that branch probably doesn't touch the cream, but I should look at it to be sure.

For the test, I'll pull the setup of the existing full-drink test into a helper. The helper loads the placement system, builds the drink mesh and the sprinkles, fills the drink, and releases the topping at (0.9, 2, 0). It takes an optional build action that runs inside Load, so a new test can set cream.Liquid = null before the system runs. The new test checks that after 0.2 seconds the topping is at (0.9, 0.5, 0), the full drink's surface. That is the same position the cream-present test expects. The original test keeps all its assertions on top of the shared helper.